The unit-information form in JALRERO crashes in a few ordinary situations. It fails when the social-insurance agency combo box has no value selected. It also fails when a loaded unit has no level code or no district code stored. On top of that, the method that builds the unit back from the form reports success even when its guarding check fails. The form should load and clear without exceptions, and it should report failure honestly.

Right now cbbCQBHXH_ValueChanged calls cbbCQBHXH.Value.ToString() straight away. When the combo is cleared or not yet bound, Value is probably null, and that throws instead of returning early. The same pattern appears when the form is filled from Unit. MaCapDonVi.Trim() and MaQuanHuyen.Trim() throw if either field came back null, which is plausible for records with those columns empty. I'll add a null check before ToString in the handler. For the two masked fields I'll fall back to an empty string before trimming. Clearing the mask for a missing code seems better than skipping the assignment, because skipping would leave the previous unit's value on screen.

The later method sets result = true after its if block no matter what. So when the condition fails, the caller is still told the unit was populated and serialized. I'll move the true assignment inside the branch and set false in an else, so success only follows real population of Unit. The condition itself stays as it is. Callers of this method probably rely on the bool, and they still need a look to confirm they handle false sensibly. Tests should cover three things: a null combo value, a unit with null MaCapDonVi or MaQuanHuyen loading without error, and the method returning false when its condition is not met.